The player hint popup's SetData method is hard to read because its local variables carry meaningless names like c, c1, c3, c4, c5 and co. The c variable is reused for both the shirt-number cell and the flag cell. Later in the method, where the name cell's width is set after the captions are placed, there is no way to tell that c1 is the player-name cell without scrolling back. The locals should have names that say which cell or object each one holds. Behaviour must stay exactly the same. The goal is that the layout code can be maintained without decoding these variables.

SetData in PlayerHintContent builds the hint. It adds a shirt-number cell, a player-name cell, a flag cell, a position cell, a stamina cell and a skill cell, each through SelravexUtils.AddChild<BaseCell> into its container. It also looks up the player's country to fill _countryNameText. All of these go into locals named c, c1, c3, c4, c5 and co. c is declared for the shirt cell and then reassigned to the flag cell. c1 is created early but only gets its Width and Data much later, after the caption positions are worked out. That split is exactly where the opaque name hurts.

The fix is a pure rename, with each local named for what it holds. c1 becomes nameCell, c3 becomes positionCell, c4 becomes staminaCell, c5 becomes skillCell, and co becomes country. For c, I considered splitting it into a shirt cell and a flag cell variable. That would be more descriptive, but it adds a declaration. I'm keeping it as one reused variable renamed to cell, so the order of statements and the set of declarations stay as they are. The skill cell is declared with an explicit BaseCell type rather than var, and I'll leave that as it is to keep this change to names only.

I'm also not touching the mixed tab and space indentation in this method. Re-indenting would bury the rename in whitespace noise.

The edge cases are mostly about not changing meaning. Every assignment order has to stay the same. In particular, nameCell.Width must still be set from _positionText.transform.localPosition.x minus _playerNameCont.transform.localPosition.x minus 10, after the captions are placed, and before nameCell.Data is set. staminaCell.UpdateAlign() must still follow setting Align, Width and Data. The new names must not clash with any field or other local in the method. I need to check that none of cell, nameCell, positionCell, staminaCell, skillCell or country is already a field on the class. If one were, the local would shadow it, which still compiles but could confuse later readers.

This fits a wider naming cleanup across the UI code. Related classes such as PlayerProfileContent, the dialog Show helpers and ChooseCommandContent are getting the same treatment, replacing names like component, tmp and uIButton with role names. Nothing outside this method refers to these locals, so no callers need changes.

There is no behaviour to test beyond what already exists. The check is that the project compiles and the player hint renders identically. The shirt number, name, flag, country name, position, stamina and skill cells should appear in the same places, and the name cell's width should still end 10 units short of the position caption.